The FormTargetDevice value for handheld devices is called Mobile, even though Tablet is a mobile device too. That makes code like "Mobile or Tablet" ambiguous. Rename it to Phone so the phone target is unambiguous everywhere. Behaviour must stay exactly the same.

In this form factory, CreateDefaultForm checks for FormTargetDevice.Mobile in two places. The first gives the form only a width, so it keeps its factory height. The second adds the disabled top and bottom TouchToolBars, both for Portrait and for this device. Across the codebase the same member also picks MobileSite settings, adds the "_mobile" file suffixes, drives the fullscreen Ext panel path, and is passed when MobileForm variants are built. The trouble is only the name: "Mobile" is easy to read as covering tablets too. I'm renaming the enum member rather than adding a second alias. An alias would leave two names for one value and keep the ambiguity alive.

These two comparisons and every other reference to the member have to move to Phone, including the Common.FormTargetDevice qualified uses. I'm keeping the property names (MobileForm, MobileSite), the comments, and the "_mobile" file suffixes as they are, so deployed file names and stored settings do not change. I still need to check whether the enum is ever persisted or serialized by name. If it is, renaming the member could break stored data unless the numeric value is kept. A test should confirm that a Phone default form still gets the width-only sizing and the two touch toolbars, the same as before.